When exporting to Excel fails, nothing tells the user. The error is silently swallowed, and the output file can be left open if writing throws partway. The user should see the failure reason, and the file handle should always be released so a later save or open still works.

Right now, inside the save-dialog branch, `file` is opened with `FileMode.Create`, then `xlsbook.Write(file)` runs, then `file.Close()`. If `Write` throws, `Close` never runs and the stream stays open. Control then jumps to an outer `catch (Exception)` with an empty body, so the user gets no message and the export seems to do nothing. The file on disk is probably still locked, which would make a retry or `Process.Start` on it fail too.

I'll put the write inside a `using (file)` block so the stream is disposed whether or not `Write` succeeds. I'll also give the catch a variable and show `er.Message` in a `MessageBox`, so any failure in the export path is reported instead of hidden. A try/finally would also close the stream, but `using` is shorter. A test should force `Write` to fail, for example by targeting a file already open in Excel. It should check that a message box appears and that the file is not left locked afterwards.